Several menus built in code (recruitment, options, the event panel, the map location view) each repeat the same open and close wiring: show or hide the menu and switch the game in or out of menu mode. These copies can drift apart. The opening and closing behaviour should be written once and shared by every menu.

Right now every menu is wired by hand. The Recruit, Options and Map buttons each get a listener that activates the menu and calls GameController.Instance.inputControl.ActivateMenu(true). The matching close buttons, CloseRecruit, CloseOptions and the event panel's CloseEvent, are made with Make.Button, and each gets a listener that deactivates the menu and calls ActivateMenu(false). The event panel does this through camControl's InputController rather than GameController.Instance.inputControl, so the copies have already drifted. I'm adding two helpers to Make. One attaches the open behaviour to an existing button. The other builds a close button inside the menu, with an optional label, and returns it, so CloseEvent can still be stored as a GameObject.

Recruitment also reloads its costs when it opens. I'll register ui.LoadNewRecruitmentCosts as a second listener after the open one. That keeps the same order as the present code, with the menu shown before the costs load. I need to check that GameController.Instance.inputControl is the same InputController the event panel used through camControl. A test should open each menu and confirm it shows and menu mode turns on, then close it and confirm both reverse.